The code refers to an enum member `Trigger` on the focus enum, but the enum defines only `manual` and `auto`. The same kind of missing member turns up in other enums too. I want the missing names declared so the references compile, and no existing member's value may change.

The focus enum in Lorvolin.Bus.AdminConsole.ValraTra.Enums has two members, `manual` and `auto`. Each carries a `Common.Enum` attribute that ties it to a display string, a resource id, the PTZ/PT camera types and `CgiReqT.afmode`. Elsewhere the code uses a `Trigger` member, and the enum does not define it, so those references cannot resolve. The same gap exists in several sibling enums, so I am fixing all of them the same way.

I append `Trigger` after `auto` with no explicit value. That way `manual` and `auto` keep their implicit ordinals, and anything stored or compared by number is unaffected. I am not giving `Trigger` a `Common.Enum` attribute, because nothing here tells me its CGI string, resource id or camera mask, and I won't invent them. The open question is whether any code that walks the members through their attribute data, for example when building drop-downs or CGI requests, copes with a member that has no attribute; that still needs a look. A test should check that `manual` and `auto` keep their old numeric values and that `Trigger` exists.